The channel config file name "chconfig.xml" is written out as a literal in both the read path and the write path of the channel settings class. I want it kept in one place, so the two paths cannot drift apart and a rename happens in a single spot.

Today ReadFromXml(int limit) and WriteToXml() each build the path from channelDir plus a hard-coded @"\chconfig.xml". If one of these strings is edited and the other is not, the settings get saved to one file and loaded from another. I'll have both build the path from channelDir, a backslash, and a single named file name, ChannelConfigFileName. The resulting path stays the same as now. The overload that takes an explicit channelConfigFilePath is left alone.

This is part of a wider cleanup of stray literals. The same work makes the other readers and writers use plain "channel" and "emgtelop" element names instead of the directory-named fields, names the default upload port, and uses weekday enum bounds. I'm keeping the backslash concatenation rather than switching to Path.Combine, so the behaviour does not change. A test should check that a config written by WriteToXml reads back through ReadFromXml(limit) from the same path.